Listing tables on a connection fails when any registered data type uses a naming mode the switch does not handle. That type is left without a file manager, and enumeration throws. Such types should simply contribute no tables, so the rest of the listing still works.

When a data type is registered, the code builds a TableTypeInfo and picks a data file manager based on _con.NamingMode. The existing comment admits that naming modes not covered by the switch leave the manager null. GetTables then walks every entry in _tableTypes.Values and reads ti.DataFileManager.TableNames without checking. One such type is enough to throw a null reference and lose the tables from every other type. The alternative would be to throw at registration for an unsupported mode, but the comment treats a null manager as an expected state. So I keep that state and make enumeration tolerate it.

In the loop I'll skip any entry whose DataFileManager is null and continue with the rest. I'll also update the comment so it says such types offer no tables, instead of saying they fail. Other places that dereference DataFileManager probably need a look too, such as lookups of a single table by name. A test should register one type under an unhandled naming mode alongside a supported one. It should check that GetTables returns only the supported type's tables and does not throw.